When a card's name-frame sprite fails to load, the default frame "ca_name_0100101" is loaded in its place. It is still keyed under the requesting card's ID, so the default sprite is reported as belonging to that card. The fallback should be loaded and reported under the default frame's own key.

In the fallback branch, where `this.holder.LoadedSprite` is null, the code already switches `ResourcePath` to "card_frame_name/ca_name_0100101". It still builds `AssetId` through `AssetHandle.PackKey(26u, 7u, this.ParsedId, 6u, 3u)`, so path and key disagree. The default sprite ends up loaded and reported under the failing card's packed key. Anything that looks assets up by key probably then treats the default frame as that card's real sprite. Several failing cards would also each get their own key for the same default asset.

The fix is to pack the key with the default frame's number, 100101, and keep the other `PackKey` arguments unchanged. That way the key matches `ResourcePath`. I'm not touching the callback handling. The comment there says the caller's callback is passed straight through, the holder's `LoadedSprite` isn't updated, and a null sprite reaches the caller unfiltered. That is a separate issue that still needs a look. A test should force the primary load to fail and check that the fallback's `AssetId` equals `PackKey(26u, 7u, 100101u, 6u, 3u)` whatever the card's `ParsedId` is.